The list-view sorting tests currently rely on the vault library's file-size formatting helper just to build their inputs. The UI library's tests should stand on their own, without pulling in that library, so they build and run independently of how sizes are formatted elsewhere.

The `ReadableSizesSortByRealSize` fact takes the sizes 900, 2048, 1536 * 1024 and 3L << 30 and formats each with `Misc.GetPrettyFileSize`. It then asserts that `Compare` with `SortType.FileSize` in ascending order returns -1 for every adjacent pair. That call is probably the only reason this file imports `VaultLib`. It makes the test depend on VaultLib's exact output, so a change in that formatter could break a UI sorting test. I'm removing the fact and the `using VaultLib` line together, because leaving the import with nothing to use it would be dead weight.

One option is to keep the check by hard-coding the formatted strings. That would copy the formatter's current output into this file and tie the test to it just as tightly, only less visibly, so I'm not doing it. The remaining theory, which maps "old" and "new" to `OldDate` and `NewDate` and checks that descending is the negation of ascending, stays as it is. File-size sort coverage is lost here. It may be worth checking whether another test covers parsing of readable sizes using literal inputs.